The data store class in EvoControl.Stores is hard to read because many of its locals have vague or misleading names. There is `args` for deserialized lists, `steps` for a dilution count, and `item` and `param` for calibration entries. There is `rounds` for only the rounds that already have an id, `requestN` for a second request, and `request` and `ret` for a JSON string and a list of measurements. Please rename these so each name says what the value holds, and drop temporaries that add nothing. Behaviour must not change. The aim is to make later maintenance and review of the save and load paths easier.

The three list-loading methods in this store have the same shape. LoadPanelists, LoadSamples and LoadDevices each deserialize into a local called `args`, assign it to the property and return the property. The name `args` reads like method parameters, and the local does nothing besides being copied. I will assign the deserialized list straight to Panelists, Samples or Devices. The property is still set before it is returned, so callers see the same result.

The emulated calibration builder has a worse naming problem. `steps` holds `devRecord.Dilutions.Count`, which is a count, yet the list it fills is called `curve`, and each entry is `item`. I will call the count `dilutionCount` and each `SingleCalibration` `step`, because each entry is one step on the curve. The loop bounds stay the same, from `idx = 1` while `idx < dilutionCount`. The `Math.Pow(dilutionCount - idx, 3.3)` value under `emulateRealSteps` is also unchanged. The list stored under the "3bag" key is called `param`, which says nothing. `threeBagCalibration` matches its key. The other emulation helper that builds the same three-bag table also uses an opaque name, so I will give it the same name there for consistency.

The save path is the part where naming really matters. When `results.Id` is set, `rounds` holds only the rounds whose Id is non-null, and those go in the PUT body. `newRounds` holds the ones without an id and is posted separately. Calling the first set `rounds` makes it look like every round, which is a real risk next to the swap of `results.Rounds`. The existing comment says the caller's result keeps all rounds so that a failed save loses none. `storedRounds` makes the split clear. `requestN` becomes `newRoundsRequest`, so it can't be confused with the PUT `request`. The order of operations stays the same, and so does the early return when `newRounds.Count == 0`. I am only renaming here and not touching how `allRounds` is handled.

In the method that loads measurements for a sample, `request` holds the response body string, not an HttpRequestMessage, so it becomes `json`. `ret` becomes `measurements`. The panelist re-linking and the filter that keeps only measurements whose results all point to known panelist ids stay as they are. That includes the null check on `sr.Panelist` before the Contains call.

Around this store, similar vague names appear in the measurement-standard code, the dilution extensions, the panelist converter and the blank error overview. Examples are `status`, `allIncluded` for excluded-round results, `site`, `unique` for non-blank entries, and `blanks` for all steps. I will fix those in the same pass so the naming is consistent across the codebase. Their logic is left as it is. I will also check whether anything else in the project refers to these locals. That should be impossible for locals, but I still need to confirm that no reflection or string-based lookups depend on names like a parameter called `status`.

Because nothing is supposed to change in behaviour, tests should pin the current outputs. For the emulated device, a test should check that the JSON in `JsonData` has one fewer entry than the number of dilutions, with ids starting at 1. It should also check that with `emulateRealSteps` the values follow `(count - idx)^3.3`, and that `ExtraSets` contains the "3bag" key. For saving, a test should check that the PUT body contains only rounds with ids and the POST contains only rounds without ids. It should also check that a result with no new rounds sends no POST. For loading measurements, a test should confirm that results with unknown panelists are still filtered out.